The wizard's fingerprint transfer step misbehaves. While the transfer runs, the wizard buttons still respond, so a stray click can start a second transfer. When the transfer finishes and the dialog closes, the wizard still tries to advance a step on a form that is already closing. Loading the user list from the source clock fills the user list view from a background thread, which can fail or crash the tool, and any error from the clock or employee lookup is not caught. I want one transfer per click, a clean close, and a safe user list load.

When the wizard reaches the transfer, the step handler hides all panels and starts a worker thread on `TransferFingerPrints`. It then probably waits, pumping messages with DoEvents, until the thread ends. Then it sets `DialogResult` to OK and calls `Close()`. The buttons stay enabled the whole time. Any click that DoEvents dispatches can re-enter the same handler and start another transfer. After `Close()` nothing stops execution, so control falls through to `this.DoStep(true)` and advances a wizard that is being torn down.

The fix for the handler is small. Right after `HideAllPanels()`, before starting the thread, I disable the buttons with `UIHelpers.EnableButtons(Controls, false)`. I never turn them back on, because the form closes when the transfer ends. Adding a `return` after `Close()` keeps `DoStep` from running. This is simpler than adding a re-entrancy flag, and it also shows the user that the wizard is busy.

The user list code runs on a background thread, going by how it is used. It calls `GetUserList` on the remote object, then clears `lvUsers` and adds items to it directly. Touching a control from a thread other than its owner is not allowed in WinForms. The fix is to do the clock query and the per-badge `WtEmployee` lookups on the worker, and hand only `Items.Clear()` and each `Items.Add(item)` to the UI thread through `Invoke`. Each loop pass declares its own `item`, so each delegate gets its own item. `Invoke` blocks until the UI thread runs the delegate, so it depends on the UI thread pumping messages. If that thread were blocked in something like a `Join`, it would deadlock, and I need to confirm it really does pump. I wrap everything from the `GetUserList` call on in a try/catch that shows the exception in a `MessageBox`. That covers remote errors and an `Invoke` on a disposed form, neither of which should bring down the process from a worker thread. The message box has no owner, which is acceptable here.

A test should check these things:
- A second click during the transfer does not start another thread.
- After the transfer the dialog returns OK and `DoStep` is not called.
- The list view fills with one row per badge, without cross-thread exceptions.
- A failing `GetUserList` shows a message instead of crashing.